The trench backfill calculation (sz.trench.run) should give the same layer volumes whether the route, pipe diameter and layer thicknesses are given in metres or in millimetres with "unit":"mm". Drawings in millimetres, with insunits=4 in the header, are common. If the unit is handled wrongly, sand and soil quantities come out wrong without any warning, and take-off totals depend on that.

The existing municipal tests call the feature through MunicipalRig. They read numbers back with the Number helper. There is no check that a trench described in millimetres gives the same backfill layers as the same trench in metres. The request includes a "unit" field, and thickness, diameter and coordinates all have to be scaled the same way. If any one of them is missed, the layer volumes drift. The sand layer has a fixed thickness of 0.5, and the soil layer has thickness 0, which probably means "fill to ground". Both depend on the same scaled depth, so a mismatch shows up in both. What I still need to check is where sz.trench.run reads "unit", and whether it converts everything or only some fields.

I will pin this down with a paired test. I open a drawing with HEADER insunits=4. Then I run a 50 m trench at depth 2 with a 0.6 pipe and 0.5 of sand, once in metres and once as the same trench in millimetres with "unit":"mm". I compare the volumes of both layers to three decimal places. I also assert that the metre soil volume is positive, so the comparison cannot pass with zeros on both sides.